The CANbus device editor misbehaves in two places. Its settings class gives equal settings different hash codes, which breaks hash-based lookups. Its compile messages fail or come out garbled when the error text contains curly braces. Both need to be reliable.

The settings class overrides Equals but GetHashCode still returns base.GetHashCode(), which is reference-based. Two instances that compare equal can therefore hash differently, so dictionaries and sets treat them as distinct. Equals probably compares the ten boolean flags, from bAsyncPDOs through bTimeProducing, and I still need to confirm that. I will give each flag its own bit, 1 through 512. The result is cheap and consistent with Equals, and with only ten bools it never collides for distinct states. A test should check that two separately built instances with identical flags produce the same hash.

In the message pragma builder, stError and messageSeverity are concatenated into the format string itself. Any brace in the error text is then read as format syntax, which throws FormatException or corrupts the output. I will pass both as arguments through {0} and {1} and keep the literal braces escaped. The EtherNetIP editor needs the same fix. Tests should feed error text containing "{" and "}" and expect both the show_precompile and show_compile lines verbatim.